The payment option rows on the checkout tip screen carry several overlapping members that all say much the same thing: an amount, an "applied" flag, and two amount strings. The list is also rebuilt every time the screen resumes, even when the payments have not changed. Trim the row contract to what the list actually displays, and rebuild the list only when the order's payments really differ.

Today IPaymentOption exposes Description, AmountDescription, AmountText (documented as the same as AmountDescription), Amount, IsApplied and ViewModelType. PaymentOption returns fixed values for all the amount members. PaymentMethodOption derives IsApplied from a non-null payment with a positive amount, and formats AmountDescription as en-US currency when applied. Probably nothing reads AmountDescription or IsApplied through the interface, but I still need to check the views and bindings. I'll reduce the interface to Description, AmountText and ViewModelType. PaymentOption keeps an empty AmountText. PaymentMethodOption keeps Payment and Amount as concrete members and formats AmountText directly when Amount > 0. A null Payment gives Amount 0, so it shows empty, the same as before.

In CheckoutTipViewModel, OnResume currently rebuilds PaymentOptions whenever StateManager.Payments is non-null. That resets the list needlessly. I'll remember a signature of the payments, built from type and amount, after LoadAsync. On resume I'll rebuild only when that signature changes. Tests should cover three cases: resuming with unchanged payments keeps the same list instance, a changed amount or an added payment triggers a rebuild, and AmountText is still formatted as currency and empty for zero.